Every place that checks a role's permission on a category or column has to cast the current user from AuthenticateHelper.User to the security Users type before it can read RolesId. The cast is repeated across the category service, and the column service does the same thing with fully qualified names. This is noisy and brittle. It also pulls the security domain namespace into this file only for the cast. Callers should be able to read the signed-in user's RolesId directly, with the permission checks behaving exactly as they do now.

In this file, four call sites pass the role id to RolesService.IsRoleHaveCategoryColumnRes. Two of them build ListItem entries, one builds JSON strings, and one builds ZTreeNode entries. Each gets the role id by casting AuthenticateHelper.User to Users and reading RolesId. The "using Calsarex.Security.Domain" directive probably exists only to make that Users name resolve here. The column service has the same pattern in its IsRoleHaveColumnJurisdiction and IsRoleHaveSubjectJurisdiction calls, where it spells out the full cast to Calsarex.Security.Domain.Users.

The casts are needed because AuthenticateHelper.User is currently exposed as something less specific than Users. The cleaner fix is to give that property a type whose RolesId callers can read directly, and then drop the casts everywhere. A shared helper that does the cast in one place would also work, but it would keep the loose typing and only move the repetition somewhere else. That supporting change lives in the security service, and I still need to look at it. I also need to search the whole solution for remaining casts of AuthenticateHelper.User, because any other caller should be updated in the same pass.

Once the casts are gone, this file no longer needs the security domain using directive. Before I drop it, I need to confirm that nothing else in the file refers to a type from that namespace. There is one behavioural edge case. The old cast threw an InvalidCastException if the user object was some other type. After the change, the type system enforces the property type instead. A null user still fails when RolesId is read, just as before. A test should pin down that the category list, the JSON output and the tree output filter out the same categories for a role with limited category rights as they do today.